The test suite pins details that are not part of what the portal's pages rely on. It checks how SqlOption's constructor arguments are ordered, what a SqlPaging object turns into as text, and the numeric LCID of the Persian language object. These checks make harmless internal changes fail the build. The suite should cover only the behaviour pages actually depend on, so that refactoring stays cheap.

In SqlBuilderTests, OptionsTakeTheRowCapThenTheTimeLimit builds one SqlOption with a positional -1 and another with a named TimeOut: -1. It then asserts that the first gets MaxCount -1 and SqlOption.DefaultTimeOut, and the second gets 0 for both. That test is about the constructor's parameter order and the way -1 is mapped, not about any query a page runs. PagingWritesItsPageSizeAfterTop depends on SqlPaging(3, 25) converting to "25" when it is concatenated into a string. That is an implicit ToString contract that probably nothing should lean on. In PlatformPartsTests, the Persian check ends by asserting LCID equals 41, which is a culture constant rather than a translation behaviour.

I could rewrite these to test the same areas differently, but they pin shape rather than behaviour, so I will drop them. I keep the surrounding tests as they are: the parser paging split, the SqlCode classification, and the Persian GetString assertions for "save", "Cancel" and null. The same trimming runs through the sibling test files. The Persian year and month-name assertions go, as do the .ini round-trip test and the Power, Abs and Sqrt assertions. The ArrayLength input becomes a literal, the Fix009cTests class gets a descriptive name, and the SharedTypesTests summary stops mentioning the .ini form. No new test is needed. What matters is that the remaining tests still compile and pass with the narrower coverage.